The AM object detail partial views are bound to model types that live directly in the Mimerex.WebApp.Models.AM.Object namespace. The tab and header models for the object detail screen are being grouped under a dedicated Detail sub-namespace. The Razor-generated view classes still refer to the old location, so they no longer resolve and the web app won't build. The views need to follow the models to their new namespace, so that the object detail screen, including its attachments tab, compiles and renders as before.

The generated class for /Views/AM/Object/Detail/_Attachments.cshtml, Views_AM_Object_Detail__Attachments, derives from RazorPage of Mimerex.WebApp.Models.AM.Object.ObjectDetailAttachmentsTabModel. Its injected Html property is an IHtmlHelper typed on that same model. Once ObjectDetailAttachmentsTabModel moves into Mimerex.WebApp.Models.AM.Object.Detail, both references dangle. The generated code uses fully qualified type names, so the imports in _ViewImports cannot fix it. The view's @model directive has to change, and that change carries through to the base class and the Html generic argument.

I update the namespace only. I leave the model's name and shape alone and change no markup. Another option would be a using alias or a copy of the model left in the old namespace. That would keep two names alive for one concept, though, and the point is to give the detail models one home. The Detail folder under Views/AM/Object already matches the new namespace. The base class and the Html property must name the same type, or the page won't render, so both change together.

The same move applies to the sibling partials. These are _Header with ObjectDetailHeaderModel, _Relations and _RelationsMap, which share ObjectDetailRelationsTabModel, and _RelatedTickets. The Person views that take tAccount move alongside from Mimerex.WebApp.Models.Database to Mimerex.API.Common.Model.Database. Any controller that builds these models, and any other view or partial call that names them, probably needs a look too. A clean build is the main check. Beyond that, a test that renders the attachments tab of an object detail page with a populated model should confirm that binding and output are unchanged.